In the cross-track error calculations, both the method that returns an along-track distance and its simpler sibling store the negated finish longitude in a local called startLongitude. A comment even has to warn readers that the name is misleading. Anyone checking the pole-case heading maths is likely to misread it. The variable should be named for what it actually holds, with no change to the results.

In CalculateCrossTrackErrorWithDistance and the companion method below it, the first local is computed as the negation of finish.LongitudeInRadians, yet it is called startLongitude. It is read only in the NorthPole and SouthPole branches. There the heading difference is positionLongitude minus it when the start is the north pole, and it minus positionLongitude when the start is the south pole. At a pole the start has no meaningful longitude, so using the finish longitude is the intended maths. The name is the only thing wrong, and the existing comment exists purely to apologise for it. I'll rename the local to finishLongitude in both methods and trim the first method's comment down to what the value is and who reads it. The companion method has no such comment. Its own comment, which explains that its along-track distance keeps the unsigned asin result, is unrelated and stays.

I considered fixing only the first method, since that's where the comment is, but the second method duplicates the same pattern. Leaving it would keep the confusion alive. This is a pure rename inside local scope, so no callers or signatures change. Every use sits in the two pole branches I'm touching. Existing tests of the pole-start cases should keep passing unchanged. If coverage is thin, a test with start at NorthPole and at SouthPole, checking the sign of the cross-track error for a position east versus west of the finish meridian, would pin the behaviour.